The wave height, wind speed and tidal current lookups for offshore environmental conditions still address their table through the old table ID and through numbered column names such as Option_Env_Cond___530, ___548 and ___722. Nothing in those names says which column holds which value, so a wrong column is easy to pick and hard to spot. They should use the typed environmental-conditions table definitions with meaningful column names, like other offshore table lookups. The PLET jumper-type warning validator should also no longer be defined in this file. Results and units must not change.

Today GetWaveHeight_m, GetWindSpeed_m_per_s and GetTidalCurrent_m_per_s each call JetDBReader.Technical.GetItemFromTable. They pass JetDBReader.Technical.TableId.TabJKEnvConditions as the table, the caller's conditionsType as the key, TabJKEnvConditions.Type as the key column, and one of the Option_Env_Cond___530, ___548 or ___722 columns as the value column. They convert the result to metres or metres per second. The numbered suffixes say nothing about what is stored, so the only check that 530 is wave height is the method name around it. Other offshore lookups already use typed table enums with readable members, for example TabPletWeight.P150Mawp and TabPletWeight.PipelineInDiam, together with a DataItem for the table.

I keep JetDBReader.Technical.GetItemFromTable as the reader and change only how the table and columns are named. The table argument becomes (DataItem)TabJKEnvConditions.TabJkEnvCond. The key column becomes TabJKEnvConditions.TabJkEnvCond. The value columns become TabJkEnvWaveHeight, TabJkEnvWindSpeed and TabJkEnvTidalCurrent. Casting a column member to DataItem to identify the table is odd. I need to confirm that this value really resolves to the environmental conditions table in the reader, and doesn't just happen to be a valid integer. The same concern applies to the key column: TabJkEnvCond has to be the column that holds the condition type strings that callers pass, as Type did before. The unit arguments, Length_Metres for wave height and Speed_Metres_per_second for the other two, stay exactly as they are.

The second part is PletJumperTypeQValueValidator. It warns when a flexible flowline jumper is chosen for a pipeline larger than 16 in diameter. It is an internal class that lives at the end of this namespace block but has nothing to do with environmental conditions. I take it out of this file. Before I do, I need to check what constructs it. If Plet still attaches it to the jumper-type property, the class has to live somewhere else, probably next to Plet, or that construction has to go too. The class also builds its message with the Mass unit category and then formats inch values into it, which the comment calls deliberate. If the class is kept elsewhere, that oddity goes with it. Deciding about it is a separate matter.

Other files in this change also move toward the newer APIs. Design-pressure column selection now goes through DesignPressure.SelectDesignPressureDataColumn, and soil conditions are renamed to SoilPoor, SoilAverage and SoilGood. So the TabJKEnvConditions names probably come from the same reworked table definitions. I need to check that the namespace that defines them is imported where these methods live.

A test should call each of the three methods for every condition type in the table. It should check that the values match what the old numbered columns returned, in metres and metres per second. An unknown conditions type should fail the same way it did before. If the jumper validator still exists somewhere, a separate test should confirm that a flexible flowline on a pipeline above 16 in still raises a warning and does not reject the choice.